In the lobby, an extra soldier card appears on screen (it shows as "SoldierFrame_1" under the UI anchor) even though no card should be there. It is the template card that the soldier-picture code clones from, and it stays visible. Only the cloned cards should show. The stray card clutters the lobby and can cover other UI.

The manager builds mSoldierObj once as a template. It sets its scale and gives its BlackBg sprite "WhiteFrame_3", then leaves the object active. Every card the player actually sees is a copy made with GBuild.BuildGameObject(mSoldierObj). One copy comes from the picture-loading coroutine and one from SetNoPic. So the template itself is left sitting in the scene as a visible card. I could destroy it, but the clones need it for the whole lifetime of the manager. Moving it off-screen would be fragile. Deactivating it right after setup is the simplest fix.

A copy of an inactive object comes out inactive. So every place that clones the template must now call SetActive(true) on the copy: the loading coroutine and SetNoPic. I still need to check whether anything else clones mSoldierObj. A test should enter the lobby and assert that GameObject.Find for the template's path returns null. Find skips inactive objects, so this proves the template is hidden.